In the threshold dialog's view model, the local variables in the Point1 tolerance calculation and in the low and high border drag handlers have names that say nothing about their purpose. In one place they are "work" and "weak". In the others they are "working" and "wken". Anyone reading or reviewing this code has to trace each assignment to learn that one is the proposed high value, one the proposed low value, and the others are proposed border widths. The names should be changed to say plainly what each value holds, so the clamping logic can be checked at a glance. Behaviour must stay exactly the same.

In the Point1 branch, the code adds Allowance to measure to get a candidate high value and subtracts it to get a candidate low value. Those are stored in "work" and "weak". It then clamps at most one of them, because it uses an else-if against HighValueMaximum and LowValueMinimum. Finally it assigns the pair to HighValue and LowValue and enables the threshold area. The existing comments already say "high" and "low", so the variable names contradict the prose beside them. "weak" also reads like a typo of "work", which makes the two easy to mix up.

The two drag handlers have the same problem. Each adds xchange to borderArea.ActualWidth and checks the result against a column's MinWidth and MaxWidth. The low side uses column 0 and stores the result in "working". The high side uses column 4, after flipping the sign of xchange, and stores the result in "wken". In both, the temporary is the proposed width of the low or high area. So I'll rename to high/low in the first block and lowAreaWidth/highAreaWidth in the two handlers. I considered sharing one name between the handlers, since each lives in its own scope. Distinct names are better, because a reader jumping between the two cases can tell immediately which column is in play.

This is purely a rename of locals. Every comparison, operator, column index and assignment stays as it is, including the else-if. That else-if means a large allowance clamps only the high side, as the comment's 150/100 example describes. I'm not fixing that here. It's documented behaviour, and changing it would go beyond a naming cleanup. Before settling on the new names, I should make sure no field or property called high, low, lowAreaWidth or highAreaWidth is visible in these scopes, because a local would shadow it. The names must also not collide with anything else declared later in the same methods.

No other files should need to change, since these are locals. For tests, any existing coverage of the Point1 calculation should keep passing unchanged. That covers three checks: 10.000 ± 0.500 gives 10.500/9.500, 150/100 gives a clamped high of 199.999 with a low of 50.000, and a drag beyond MinWidth or MaxWidth limits xchange to the column bound on each side. If that coverage doesn't exist, adding it would pin down the behaviour this rename must preserve.